The comment-generation method that builds a LongTitle for Livento actions decides which sport template to use by comparing SportId against bare numbers: 22, 57, 18, 39, 25112, and 48, 50, 40, 51, 9 for the winter sports group. Nobody reading the method can tell which number is which sport without the code comments, and the winter group has no per-sport names at all. The branches should say by name which sport each one handles, the same way the neighbouring admin code is moving away from bare topic and format ids. Behaviour must not change.

Right now Generatecomment walks an if/else-if chain on this.SportId. Football (22) uses a template built from CommentJson and the Language cast to int. Tennis (57) uses LiventoActionTemplateTennis. Cycling (18) and MotorSports (39) each use their own template. WEC (25112) reuses the motor sports template. A five-way OR groups 48, 50, 40, 51 and 9 as winter sports. The only hint of meaning is a short comment above each branch. For the winter group that comment names no individual sport, so checking whether an id belongs there means looking elsewhere.

I want each literal replaced by a member of the Livento sport enumeration, cast to int, because SportId is compared as an int. The members I expect are FootBall, Tennis, Cycling, MotorSports, WEC, AlpineSkiing, SkiJumping, NordicCombined, CrossCountrySkiing and Biathlon. I still need to confirm that each member's value matches the literal it replaces: 22, 57, 18, 39, 25112, and then 48, 50, 40, 51, 9 in that order. A wrong mapping would silently send actions to the wrong template. I'm deliberately using the Livento enum and not the general com.dranelio.enums.Sport that the scorer-standing code uses. This method works with Livento ids, and I'd rather not assume the two numbering schemes line up, even if Football happens to be 22 in both. A switch statement would read more cleanly, but it would change the structure more than a pure renaming needs to, so I'm keeping the chain.

The order of the branches and the else fall-through stay exactly as they are. Any SportId outside these values still matches none of them. The comment inside the WEC branch still says "id 39". Since 39 is MotorSports, that comment stays accurate, though it could now name the member instead. The other files getting the same treatment use other enums: AdminDefaultTopic, VideoFormat and com.dranelio.enums.Sport. Each of those needs its own value check. The 79 format literal is still left as a number there.

A test should feed each of the ten ids through Generatecomment and assert that LongTitle comes from the expected template. It should also pin the enum values themselves, so a later renumbering breaks loudly.